When downloading service orders and the server cannot be reached, or returns a non-OK status, the server queries quietly return nothing and the download keeps going. The first failed query should stop the download, show the load error, and leave local service orders untouched.

Right now both query methods in ZenroRix.Services parse the body only when the status is OK, and otherwise return `_dtRet` unchanged. The `catch (Exception) { }` also swallows connection failures. The caller cannot tell "server failed" apart from "no rows", so the download goes on past the failed query of the types. It probably runs later steps and shows further prompts before the error appears. I want a non-OK status to throw an `HttpRequestException` that carries the numeric status code, and the catch to rethrow, so the caller's existing "ERRO DE CARGA DE OS" handling takes over. I prefer this to returning null and checking it at each call site, because that would scatter checks across callers that already expect exceptions for failures. Other callers of these two methods now receive exceptions too, and each still needs a look to confirm it handles them.

The test points UrlBase at a free local port so the connection fails. It should no longer need the extra "answer OK" step. It should pin down that the last message is the load error, that "Carregando Dados" is gone, and that the local OrdemServ row with os_id 2 still exists.